Role and classification helpers are called as free functions taking the enum, for example getClassificationFromRoleType(_role) and toString(classification). This reads awkwardly and depends on statically imported helpers. Callers should instead call them directly on the enum value, such as _role.getClassificationFromRoleType(), across the Codex pages and role selection.

Right now setUpPage builds its data through free-standing helpers: createEmptyRole(_role), getClassificationFromRoleType(_role), getAlignmentFromRoleType(_role), and the formatters toString and toStringCap. The role-selection code follows the same pattern inside its Count lambdas, and the class button labels go through toStringPlain. These calls probably compile only because a static helper class is imported with using static. Once those helpers become extension methods on Roles and RoleClassifications, every call site has to move to the instance form, for example _role.createEmptyRole(), _role.getClassificationFromRoleType().toString() and RoleClassifications.INNOCENT.toStringPlain().

I'm keeping each helper's name and meaning so the change is purely syntactic. That way the role_data lookups, the classification_text format with its " | " separator, and the min_required counts all behave the same. Calling toString() on an enum needs care. If the lowercase toString extension is not resolved, C# does not fall back to the built-in ToString, because names are case-sensitive. The helper definitions and any remaining callers in other files still need a look. A test should check that the classification text and selection counts match their current output.